The Kit test classes each carry their own copy of the same helpers. One is a polling wait that checks a condition until it holds and then asserts it. The others sign the first admin up on the Sign in page, or sign an admin in through Core. Each copy has drifted in its retry count and delay, and the sign-up steps are repeated word for word. I want one shared version of these test steps, so the tests read the same way and a change to the sign-in flow is made in one place.

Today SignInAndAccountsTests builds its signed-up Kit by hand. It starts the KitViewModel, fills the Sign in page's server text and continues. It then sets Name "Ada", the email, password and confirm, runs CreateAdminCommand and asserts that AccountsViewModel is current. ButtonsPageTests repeats the same sequence inside LinkedPc.StartAsync. AdminPageTests, SettingsPageTests and GamesPc each do SignUpAdminAsync, LoginAsync and RememberAsync through AuthService and SignInService. Each test class also has a private Until, and the copies differ. Two poll 500 times at 20 ms, SettingsPageTests polls 200 times, and ButtonsPageTests takes an async predicate and polls 100 times at 100 ms.

I'll add a shared Steps class in the test support namespace, imported with using static. It holds Until and SignUpOnKitAsync, which takes the host, hub URL, email and password and keeps "Ada" as the name. I'll also add a SignInAdminAsync extension on AppHost that returns the remembered account. Until needs a way to pass the attempt count, because SettingsPageTests keeps its 200 while the others keep the longer default. It probably needs an overload for the Func<Task<bool>> predicate and its slower polling too. I'll keep SignedUpAsync as a one-line wrapper so the call sites stay the same. No test asserts change, so the same tests should still pass. The shared helper must keep the check that AccountsViewModel is current after sign-up.